The logging calls in this file go through a class whose name is an unreadable jumble of underscores and x's, so anyone reading the code has to guess that these are diagnostic log writes. The same happens elsewhere in the project: the markdown line-type parser, the block lookup, the first-block accessor and the editor mode are all unreadable. Call sites should use clear, descriptive names so the code can be maintained.

In this method there are two failure exits that return null: one when `sectionEnd` has no value, and one after the loop fails to find a match. Each exit first calls a static method on `_x__x_xx___xx__xx_xx_` with a formatted message and a numeric id, 3172 and 3182. From the plain-English text of the first message ("Should have found parent task-ish element!..."), this class is clearly the logger. Its name says nothing, though, so a reader cannot see that these are log writes. I am renaming the class to `Log` at these call sites. The method name, the message formatting, the arguments and the ids stay exactly as they are. I am deliberately leaving the scrambled second message unread and unchanged.

This belongs to a larger renaming effort across several files. In other files the same logger becomes `Log`, the parser entry point becomes `MarkdownLineParser.ParseLineType`, and the block lookup becomes `GetLineBlock`. The first-block member becomes `FirstBlock` and the editing-mode property becomes `Mode`. Every reference has to be updated together, or the build breaks. That is mainly what to check: the project compiles and nothing still refers to the old logger name. Behaviour is unchanged, so the existing tests covering the null-return paths should keep passing. A test could also confirm that the log entries 3172 and 3182 still appear.